One-shot particle effects spawned with autoplay don't actually play if their system has playOnAwake turned off. The effect appears but stays still. Autoplayed one-shots should be running when they spawn, whatever their playOnAwake setting, and a test should guard this.

Right now the one-shot spawner instantiates the effect and positions it. If Autoplay is set, it gets the ParticleSystem and calls Play(). Only after that does it toggle the object inactive and active again. Deactivating a GameObject stops its particle systems. On reactivation, only playOnAwake brings them back. So for a system with playOnAwake false, the Play() call gets undone and the effect sits idle. With playOnAwake true the bug is hidden, which is probably why it went unnoticed.

The fix is ordering. I'll do the SetActive(false)/SetActive(true) reset right after positioning, before the Autoplay block, so Play() is the last thing to touch the system. I'm keeping the toggle rather than dropping it, because it likely exists to reset state on the fresh instance.

In the media test I'll give LoveStart a Stage.Puff() prefab and set playOnAwake false. Then I'll call GetOneShot with autoplay, step the engine once, and assert the returned object exists and isPlaying.